In battle mode, the local player's score reaches both score displays only after a forced conversion to float, while the opponent's target score uses its own type. The two scores should travel in one consistent type, so both bars show and compare the local score exactly as it is tracked.

Both branches of the update read the local score into currentScore or currentScore2 and cast it to float. They then pass it to localPlayer.UpdateScoreValues and opponentPlayer.UpdateScoreValues, alongside opponentTargetScore, which is clamped to opponentMaxScore. The cast means the local score is stored in some type other than float, so each call site converts it. Every new caller has to remember the same conversion, and the local and opponent values go through separate paths. Rather than keep the casts, I am aligning the score type at its source. Either the accessor that yields currentScore already returns the type UpdateScoreValues expects, or that method's parameters change to match. Then both arguments pass straight through.

That type change happens elsewhere, and I still need to check every other caller of the score getter and of UpdateScoreValues for leftover casts or mismatched overloads. The opponentTargetScore clamp and the endTimer countdown stay as they are. A test should check that the values passed to both players equal the tracked local score and the clamped opponent score, in both branches.